Two equipment objects with the same name are equal but get different hash codes, so dictionaries and hash sets treat them as separate keys. Separately, filtering the list to enabled devices fails on a device with null settings and returns false for the whole list. Both should behave predictably.

Eqt.Equals compares by name, but GetHashCode returns base.GetHashCode(), the reference hash. That breaks the Equals/GetHashCode contract: two Eqt instances with the same name land in different buckets, so a lookup by an equal but distinct instance misses. Hashing the name fixes it. A null name needs a guard, so it hashes to 0, which should be consistent with how Equals treats null names. That still needs a check. A test should confirm that two separately built Eqt objects with the same name share a hash code and dedupe in a HashSet.

In the list filter, onlyEnabledEqt reads eqt.eqtSettings.enabled directly. A device with null eqtSettings throws, and the surrounding catch makes the whole method return false. I'd rather use the Enabled property, which probably null-checks the settings, so such a device counts as disabled instead of aborting the scan. I still need to confirm that Enabled returns false for null settings. A test should mix one null-settings device with an enabled one and check that the enabled device is still reported.